Winning a map-line game never counts as a win for that map. The finished match leaves the map's win count at zero, so the player's level never rises and the next map on the line stays locked, however many games they win. A win in a map-line game should count for its map, so players can move along the line.

In GmMaster, the online win path raises Settings.Wins and then calls Settings.IncLSWin(current_map) only when groom is GameRoom.hz. A map-line game runs as GameRoom.map, so its wins never reach the per-map count. The existing test even asserts GetLSWin(0) stays 0, with a comment noting the mismatch. The fix is to check for GameRoom.map. I'm not adding a second branch that keeps hz, because per-map wins only make sense for the map line. Whether anything still needs hz counting needs a look before I drop it. Per the comment, none of this runs offline, and the prize is paid either way.

The test should now expect GetLSWin(0) to be 1 and Settings.PLevel to be 2. On the first map, one pass win should be enough to raise the level, and I need to confirm that in whatever code derives PLevel. Back on InterfaceMapLine after a few frames, plevel should read 2, and tapping "2" should start the search, which means reaching InterfaceWaitEnemy.